When the startup culture is set to a language the plug-in ships no texts for, such as Dutch, the application language lookup should report the default language ("en") rather than the unsupported one. This behaviour is not covered by a test today. It should be pinned down so that users with other locales still get readable texts.

The existing test already sets `ComponentManager.Singleton.SpecificStartupCulture` to English. It checks that `GetApplicationLanguageNameOrDefaultNameIfNotSupported` returns "en" and that the change-language warning is raised. It never tries a culture that has no texts behind it, so the "OrDefault" half of the method name is unverified. I want to set the startup culture to `CultureInfo.GetCultureInfo("nl")` and assert that the lookup still yields "en". Dutch is probably not among the shipped languages, though I should confirm that before relying on it.

The test mutates a singleton, so I restore `SpecificStartupCulture` to `english.CultureInfo` right after the assertion. That keeps the later finally block and other tests starting from the state they expect. I check the result only after the earlier assertions, so the `messages.Skip(before)` check is not disturbed. Whether setting the culture emits further messages still needs a look, but nothing later in the block reads them.